When a static polygon item is removed and then inserted again, as in an undo, its points are lost. Remove deletes them from the points table, and Insert only restores points for items made by Copy. A removed-then-reinserted polygon should come back with the exact shape it had.

Remove deletes the polygon's points with GPoints.RemovePoints, then the StaticPolygonTable row, then the base row. Insert adds the polygon row back and calls GPoints.SetPoints only when points_Copy is non-null. That field is set only on the Copy path, so a plain remove followed by insert brings back the polygon row with no points. The fix is to capture the points in Remove before they are deleted, using GPoints.Copy(si_data.ID), and store them in points_Copy so that the Insert path I already have restores them. That is better than adding a second restore path.

I only overwrite points_Copy when the snapshot is non-empty. Otherwise a removal that finds no stored points could discard a snapshot that Copy already put there. I also update the comment in Insert. A test should remove and insert a polygon and check that the same points, in the same order, come back under its ID.